The supplier communication page can trap the user. When the device is offline, the loading image stays visible and the back button keeps asking the user to wait. When two suppliers share one identifier, filling the list fails while the page keeps loading. In both cases the user should see an error and still be able to leave the page.

Right now the offline branch of the supplier page shows the "U bent niet verbonden met het internet" alert but leaves loadingimage visible on purpose. Because the back button checks that image, the user is told to wait forever. In the online branch, FillSuppliers runs inside Device.BeginInvokeOnMainThread, which is fire-and-forget. If filling throws, for example "An item with the same key" when two suppliers share an identifier, the exception never reaches the surrounding error handling. The image stays visible and no dialog appears. I'll hide the image in the offline branch. I'll also switch to awaiting Device.InvokeOnMainThreadAsync so a failure while filling falls into the existing error path, which presumably hides the image and shows the message. That seems better than adding a separate try/catch inside the lambda.

The UI test should pin both cases down. It sets Connection.Online to false, opens the supplier page, waits for the offline dialog, presses back and expects to be on the list again. It then goes back online and adds a twin supplier under identifier "L02". It expects the "Error: An item with the same key" dialog and the same exit. Finally it removes the twin so the normal supplier flow that follows still works.